Several test classes in the calibration test suite each keep their own copy of the same small helpers. One builds a temporary .cali file from a few preset values and saves it as a calibration. Another opens a .cali file and loads one table type. The copies are nearly identical and can drift apart. I want one shared version that every test uses, so a fix or change to how test files are built or read happens in one place.

In this class, CaliFile makes a new GUID folder under the temp path and creates name + ".cali" in it. It sets Sect[0].CAL[0] to peak and Sect[2].STD[0] to std, then calls NewFile, OpenConnect, CreateTable, SaveTable(CaliType.Calibrate) and CloseConnect. Load opens a file, loads the requested table type and closes it. Another test class has the same Load word for word, and a third has MasterFile, which is the same builder but with a fixed "T1&S1" name and an Action<CaliData> for the values. I'll move one generic builder, which takes a name and an Action<CaliData>, and one Load onto DialogRun as internal static members. The dialog tests already use that class, so it is the natural home, and a separate utility class isn't needed.

Here I keep CaliFile(name, peak, std) as a thin wrapper that passes a lambda setting the two fields. That way its callers stay as they are. The one direct Load call now goes to DialogRun.Load. The other classes switch to the shared helpers as well. Behaviour must not change: same folder layout, same Calibrate save. So the existing assertions, such as the Spm_K[2] round-trip through Calibrate and Verify, are the test that the move is faithful.